When I change the auto-refresh interval and turn auto-refresh on, the first countdown still uses the old interval. The new period only applies after one full cycle at the old one. Re-enabling auto-refresh should use the newly configured refresh time straight away.

Right now the branch that turns auto-refresh on enables timerRefresh and then calls refreshView(). That call resets the countdown timerAKT from timerMAX. Only afterwards does the branch set the one-second Interval and reload timerMAX from RegistryManager.Current.GetRefreshTime() divided by 1000. So the first countdown after toggling runs on the stale timerMAX, and the new value only counts after the next refresh. The existing comment even admits this. The fix is ordering: read timerMAX before refreshView(). I don't want to patch timerAKT by hand after the refresh, because that would duplicate what refreshView already does.

The conversion is unchanged. It is integer division of milliseconds, so a stored value below 1000 still yields 0 and every tick refreshes. I'll keep that note in the comment. The Interval assignment can stay after the refresh, since it doesn't affect timerAKT. A test should check that timerAKT right after enabling equals the current registry value divided by 1000.